In the battle scene, two colliders are set up so that their size cannot follow the game. The tower click collider is a fixed square, so the scouts' smaller tower has no way to size its own click area. The barrage fire area collider has no scale at all. Because of that, a repeating crossbow with barrage fire finds no enemies in reach and never picks volley targets. Both colliders should cover the area the game expects.

Right now the tower's "Interaction" child, renamed TowerClickCollider, gets a PolygonCollider2D with its corners fixed at ±24. The transform keeps its default scale, so the size lives in the points. Anything that wants a different click size, such as the scouts' smaller tower, would have to rewrite the points. I'll make the polygon a unit square and put the 24 into localScale, with 5 for z. A tower variant can then set its own scale. The click area for ordinary towers comes out the same, ±24.

The barrage ability's AreaCollider is a trigger SphereCollider and is never scaled. Area abilities probably scale it to their own range when cast. Barrage fire doesn't go through that, so its collider stays tiny and barrageFireTargets stays empty. I'll give it a default scale matching the repeating crossbow's reach: range 3 of the map's range reference, so 3×130 in x and 3×100 in z, with 40 in y. Area abilities that rescale should still override this; that needs a look.

A test should upgrade a crossbow to Repeating Crossbow and buy barrage fire and critical hit. It should also build scouts with caltrops and nets, then start the fight. It should check that enemies get caltrops and nets and that the skull shows. Finally, it should check that barrageFireTargets.Count equals BarrageShots().